The competitor CSV importer no longer builds after the shared model was reworked. The "no gender" value of the Gender enum is now called None instead of Unknown, and class lookup now takes extra arguments. Update the importer to match, so competitor CSV imports still compile and behave as before.

Right now the importer's gender conflict check treats Gender.Unknown as the empty value when it auto-resolves between the stored competitor and the CSV record. It also calls FindOrAddClass with only the competition, class name and hill. Across the project Unknown is being renamed to None. FindOrAddClass gains two more parameters, and the SportsAdmin importer passes null, null for them too. So this file has to follow, or it stops compiling. I keep the meaning the same: None is the "not set" value, so a CSV gender only replaces or conflicts with a real one. I pass null for both new class arguments, as SportsAdmin does, rather than guessing values the CSV format probably cannot supply.

I still need to check what those two parameters mean in EntityLayer. Passing null should give the old behaviour when the class already exists, and also when it is created new. A test should import a CSV with a blank gender against an existing competitor and confirm no conflict is raised. A second test should confirm that a repeated class name resolves to the same Class.